The two hex-dump helpers, the spaced form and the compact form, each carry their own copy of the same byte-formatting loop. A negative length makes them throw instead of returning an empty string. I want one shared formatting path and an empty result for any non-positive length, with the output format unchanged.

Today ByteToString and ByteArrToStr each return "" for null, clamp len to data.Length, and loop with ToString("X2"). The only difference is that ByteToString puts a space between bytes. Because the clamp uses Math.Min, a negative len stays negative and goes into the StringBuilder capacity (len * 2 or len * 3). That throws before any formatting happens. Keeping two copies also means any fix has to be made twice.

I'll have ByteToString return "" for null data or len <= 0. Otherwise it calls BitConverter.ToString(data, 0, Math.Min(len, data.Length)) and turns the dashes into spaces. BitConverter already gives uppercase two-digit pairs, so the output should match the old loop. ByteArrToStr then just removes the spaces from that result, and since no byte pair ever contains a space, that gives the compact form. Tests should cover null, zero, negative, a len larger than the array, and the exact uppercase output in both forms.